The per-store delivered quantity for an article comes out too high whenever that article appears on more than one line of the same order. Delivered totals should count each invoiced quantity exactly once, so stores see the correct figures.

Today the Q2 step starts from OrdArticles and joins Orders (active only) and InvArticles on order and article. If an order has several OrdArticles rows for article {0}, each matching InvArticles row pairs with every one of them. sum(T3.Quantity) then counts the same invoiced quantity several times over. Ordered lines should only act as a filter here, not as a row source for the sum.

I'll drive the query from Orders joined to InvArticles. The T2.Active = 1 and T3.ArticleId = {0} conditions go into the where clause, and an exists subquery on OrdArticles keeps the rule that the article must have been ordered on that order. I'm not using a distinct over the joined rows, because that would also merge genuinely separate invoice lines that happen to have equal quantities. A test should use an order with two ordered lines and one invoiced line for the same article, and check that Delivered equals the invoiced quantity. Inactive orders should still be excluded.